The taskbar progress calculation multiplies by 1.0 before dividing, which is redundant noise in code that already works with doubles. The arithmetic should read plainly while the reported total progress stays exactly the same for download, install and creation-mode updates.

Both progress methods compute the total as the sum of `downloadProgress` and `installProgress` multiplied by 1.0 and then divided by 200, or by 100 when `App.CreationModeEnabled` is set during a download update. The 1.0 factor only matters if the summed fields are integers, where it forces floating-point division. `ChangeDownloadProgress` takes a double, and the install path stores a clamped `value` into `installProgress`, so the fields are probably doubles already. That makes the multiplication dead weight, and I can drop it without adding a cast or changing the divisors.

The real risk is integer division. If both fields were ints, removing 1.0 would silently round every total down to 0, or to 1 only at full completion. So before the cleanup I need to confirm the field declarations. A test should pin the documented examples: download 100 plus install 50 gives 0.75, and download 50 alone in creation mode gives 0.5. It should also check that fractional inputs such as 33.3 still produce non-integer totals.